Reading a single parameter through this pre-GTIS4.5 data service always returns null, so callers never get a value back. A read should return the parameter's value. Without a forced read, a value that has already been read should be reused instead of asking the ECU again. The class should also build against the JALNOTEC communication services, which the rest of the service now uses.

Right now this part's ReadParameter override returns null without reading anything. Its comment says the null makes CreateSubGroups put every group parameter into the remaining list. The base ReadParameter now takes the protocol from the connection type, reads through _reader.GetParameterValue under the connection lock, and stores the result with _parameterFactory.UpdateParameter. So the override only needs to try the cache and then fall back to the base. When forceRead is false, I ask _parameterFactory.GetParameter for the cached entry and return it only if HasValue is set. A known parameter that has never been read has no value, and it still has to go to the reader. When forceRead is true, the cache is skipped.

CreateSubGroups and the dependency-checking code that follows it rely on group caches, groupable parameters, DependencyId, ParamData and a dependency reader. Nothing in the project defines these, and only the group read that is now excluded calls this code. I therefore put that whole block under PREGTIS45_LEFT_OUT rather than patching it piece by piece. The using also moves to Torlalor.JALNOTEC.Kernel.CommunicationServicesPreGTIS45. Tests should cover three cases: a non-forced read of a cached value returns it without touching the reader; a forced read goes to the reader; and an entry without a value is read and then stored.